The period extension methods that turn a VagueLocalJulianSecondInterval into unit ranges, such as the decamegennium one, name their parameter "intf". The name is unclear and suggests an interface. It should read as what it is, an interval, so the code is easier to follow and the sibling extensions read alike.

GetDecamegenniumUnits takes a VagueLocalJulianSecondInterval as its `this` parameter, named `intf`. If that is null it returns null. Otherwise it builds a DecamegenniumUnits from the decamegennium unit of Begin and the one of End. The name hints at an interface, but the value is an interval, and the comment about null handling already talks of "interval". So I rename the parameter to `interval` and use it everywhere the body touches it. I keep the null check, the existing comment and the constructor call as they are. The decade and decagigennium extensions have the same pattern and get the same rename. The calendar code also has terse locals like `jsi` and `gsi`, which become `julianInterval` and `gregorianInterval` for the same reason.

Behaviour does not change. A null interval still returns null. A null end still reaches the base constructor, which the comment says throws. Callers use extension syntax, so they probably do not depend on the parameter name. Any call that passes it by name, as `intf:`, would still need a look. Existing tests should pass as they are. They are worth keeping or adding for two cases: null input gives null, and a normal interval maps Begin and End to the matching units.